The viewer's week on the roster card does not say, day by day, what shifts they have. For each day of their week, people want each shift's times and who it is with, or a plain "No shifts", so they can read their week at a glance.

The card code already turns a shift into a single line. It uses Who for the person, Live for whether the shift still stands, and Join to drop missing parts. Nothing yet describes one calendar day of the viewer's week. I mean to add a static helper that takes a day and the viewer's shift cards. It keeps those whose Start.Date matches the day and orders them by start. It writes each as a time range in h:mmtt, followed by who the shift is with, and joins them with "; ". An empty day reads "No shifts". Reusing Join keeps the wording the same as the other shift lines.

There are some edge cases. A shift that runs past midnight falls under the day it starts. Where a shift carries a Leave label, that label replaces the person, and the shift is not marked "Cancelled" even if it is no longer live. Otherwise a dead shift gets "Cancelled". The week read filters shifts with RosterBits.Live, so cancelled shifts may never reach this helper. That needs a look, and so does the Leave field on ApptShiftCardDto. Tests should cover an empty day, ordering across several shifts, the cancelled tag, and leave suppressing both the name and the tag.